When opening an agent session is cancelled while the first call to "agente/sessioni" is still in flight, the HttpClient created for that attempt is never disposed, so its resources leak. Cancellation should clean up the client before the exception propagates.

Right now the method builds a new HttpClient with BaseAddress set to voce.Indirizzo. It then awaits ChiamaAsync, posting an AperturaSessione with link.Codice, and feeds the result to Leggi<SessioneAgente>. The client is disposed when esito.Riuscito is false, and the rest of the method probably hands it on or disposes it later. If the token fires during ChiamaAsync, an OperationCanceledException leaves the method before any of those paths run, and nothing ever disposes the client.

I'll declare esito before a try block, run the call inside it, and catch OperationCanceledException to dispose the client and rethrow, so the caller still sees the cancellation. I'm keeping the catch narrow on purpose. Other exceptions from ChiamaAsync or Leggi may already be handled, or wrapped into Esito, somewhere I haven't checked, so I'm not widening this. The existing handling of a failed esito stays as it is. A test should cancel the token mid-call and check that the exception still propagates and that the client gets disposed.